Two problems in the server explorer's folder handling. First, renaming a folder builds the new path by replacing the folder's name everywhere it appears in the full path. If a parent folder has the same name or contains it, for example renaming "Docs" under "\\server\Docs\Archive\Docs", the parent segment gets rewritten too and the rename targets the wrong path. Second, the context menu offers create, delete and rename to every user, even on shares they cannot write to. These actions should appear only for admins or users with write rights on the active share.

Right now the rename handler fills itemArray[3] with tn.DirectoryPath.Replace(tn.Text, rf._FileName). After a successful request it computes the same expression again to update tn.DirectoryPath before calling RefreshAndSelectTreeNode. string.Replace replaces every occurrence of the folder name. So any earlier path segment that equals or contains the folder's text gets changed as well. That produces a wrong target path for the server and a wrong lookup path for reselecting the node.

The renamed folder is always the last segment of its own path, so the right substitution is the last occurrence of tn.Text. I'll add a small static ReplaceLast helper. It uses LastIndexOf with StringComparison.Ordinal, returns the text unchanged if nothing is found, and otherwise does a Remove followed by an Insert at that index. I'm not reaching for splitting on the path separator and swapping the final segment. That would mean assuming which separator the server paths use and dealing with trailing separators, and last-occurrence replacement is enough here. One edge remains: if the path ends with a separator after the name, LastIndexOf still finds the name correctly. If the node text somehow differs from the trailing segment, the last-occurrence rule could still hit a parent. I accept that because node text comes from the folder name. I'll also stop computing the new path twice and assign tn.DirectoryPath from itemArray[3], so the request and the refresh always agree.

For visibility, the context-menu handler sets ts_SF_Delete and ts_SF_Rename to true unconditionally in both the directory branch and the file branch, and ts_SF_CreateDirectory to true in the directory branch. I'll add CanWriteActiveShare. It returns true for Core.User.IsAdmin and false when the tree has no nodes. Otherwise it asks _drl.GetDirectoryRights for the root node's DirectoryPath, the share itself, and returns dr != null && dr._CanWrite. Checking the root rather than the selected node matches how itemArray[1] already passes the root path as the share for the rename request. I still need to check whether rights can differ per subfolder in DirectoryRightList; if they can, this is a coarser check than ideal.

The root-node exception stays as it is. When the share itself is selected, delete and rename remain hidden, and only create-directory now depends on the rights check. In the file branch, download, open and settings stay visible for everyone, while delete and rename require write rights. CreateDirectory stays hidden for files.

I'll call CanWriteActiveShare several times per menu opening. That means repeated GetDirectoryRights lookups, which are probably cheap in-memory reads, but I should confirm it doesn't hit the web service. If it does, I'd compute it once into a local. It's also worth checking whether the server enforces write rights independently, because hiding menu items is only a UI convenience.

Tests should pin down ReplaceLast: a path where the name appears in a parent segment replaces only the final occurrence, a missing oldValue returns the input unchanged, and a single occurrence behaves like plain Replace. For the menu, three cases matter: a non-admin without write rights sees no create, delete or rename on folders or files; a user with _CanWrite sees them; and an admin sees them regardless. When the share root is selected, delete and rename stay hidden for everyone.